The EAS settings test never checks what happens when the unmatched keep time is out of range. A value above 65535 must not be sent to the reader. Instead the form should report a parse error. The test should pin this down so a regression cannot silently send a truncated value.

Right now the EAS test sets unMatchKeepTimeBox to "300" and asserts that SaveEasSettings produces the SET message. Nothing covers a keep time that does not fit the field. Keep time is probably a 16-bit value, so anything past 65535 should fail to parse. The save should then stop without sending anything, rather than wrapping or clamping. Other tests in the suite are gaining similar "bad input sends nothing" checks, such as an empty filter offset for kill. This one belongs alongside them.

I'll put the check right after the successful save: set the box to "70000" and assert that Ui.Act no longer returns SET. Then I'll restore "300" so the following LoadEasSettings round trip still sees the same state. Asserting NotEqual rather than an exact error text keeps the test from depending on message wording. The tradeoff is that it only pins down that the SET is not sent. Whether the save path parses with a ushort-range check still needs a look.